The pin map editor repeats the same logic in several places. Loading a document, restoring an undo step and applying a direct XML edit each re-parse the XML, add insert placeholders and reselect a node in their own copy. Recording an edit as an undo step is written out twice. Stripping insert placeholders before text goes out exists in two copies. Unique relay configuration names are found by searching the live document rather than the name lists the model already keeps for pins and groups. Please consolidate this so the copies cannot drift apart, without changing what users see.

Three methods in the editor controller do the same work today. StartDocument, Restore and the direct-XML-edit path each call mModel.SetXml, add InsertHere nodes under the root when there is one, set mSelectedNode and call ShowEditPanel. They differ only in the selection: StartDocument clears it outright, and the other two resolve a saved location through UndoRecord.GetNodeAtLocation. The code that truncates the redo tail, appends an UndoRecord, advances mUndoIndex and invalidates mSavedUndoIndex also appears twice, once after a structured edit and once after a direct XML edit. If someone fixes one copy and misses the other, undo behaviour quietly diverges.

I plan to pull the document-setting sequence into a private helper that takes the XML and a selection location. Restore becomes that helper plus UpdateViews. The undo bookkeeping goes into a second helper that takes a ready-made record, so the direct-edit path can still set XmlSelectionStart and XmlSelectionLength in its initializer. StartDocument will pass a null selection, which changes it from assigning null directly to asking GetNodeAtLocation. I need to confirm that GetNodeAtLocation returns null for a null location, and that it tolerates a null root, since StartDocument can get a document with no root. If either fails, the helper needs a guard. The order of calls inside each caller stays as it is: DirectXmlEditPending and the undo list are still reset after the document is set.

The placeholder stripping belongs with the placeholder type itself. I'll add a static RemoveAll on InsertHereNode that uses the relative ".//" query. The clipboard copy already uses that query on a cloned element, and the model uses "//" on a cloned XmlDocument. For a document node, ".//" covers the same descendants, so both callers can share the method. ToList stays, because removing nodes while iterating a live XmlNodeList would skip entries.

For relay configurations, GetUniqueRelayConfigurationName runs an XPath over the whole document on every call, and the model's clone-renaming path calls Names(RelayConfiguration) again separately. The model already caches DUTPins, SystemPins and PinGroups when it reads the document. Adding RelayConfigurations the same way removes both ad hoc queries. I still need to check two things. First, Names yields the same set as the old GetAttributeValueOrEmptyString projection, or at least differs only harmlessly, for example by dropping empty names, since GetUniqueName only needs the taken names. Second, the cache is refreshed at the points where relay configurations are added or renamed. The edit path calls mModel.Update before recording undo, so the list is probably current whenever a name is requested, but any caller that reads it mid-edit would see stale names.

Adding the property to the model interface means every implementation, including any test doubles, needs it too. I should search for those.

Tests should cover several cases. After a direct XML edit, one undo step exists, the redo tail is gone, and the stored XML selection ranges sit on the right records. Saving, undoing and then editing resets the saved marker, so the document counts as modified. Undo and redo reselect the node at the recorded location. Starting a new document leaves nothing selected, including for an empty or rootless document. Copying a node puts no InsertHere elements on the clipboard, and written XML contains none. Unique relay configuration names skip existing ones both with and without alwaysAppendNumber, and a configuration added in the latest edit is counted.